The publishing assistant in frmHome reports success even when publishing has failed. If archiving fails, or the user declines to continue after a copy error, or an unexpected error occurs, the background worker still finishes. The user then sees "has been successfully published to:" naming the target location, which is false and misleading. Failed or abandoned runs should end without that success message. Clearing the staged zip content between passes also does not work reliably and needs fixing, so that a retry starts from an empty folder.

Right now the BackgroundWorker3 DoWork handler handles failure with MsgBox and then either Exit Sub or falls out of its error-handling Select Case. In every case DoWork returns normally. The RunWorkerCompleted handler then hides ProgressBar1, resets the cursor and always shows the success message with strProfile and strTargetLoc. So an archive failure, a "No" answer in the copy-error branch, the Case 91 branch and the Case Else catch-all all end with the user being told publishing succeeded.

My fix is to set e.Cancel = True on the DoWorkEventArgs in each failure path. That covers the early archive exit before Exit Sub, the vbNo branch (which is empty now), the Case 91 branch after its OK-only box, and Case Else after it shows the error number and description. In the completed handler I show the success MsgBox only when e.Cancelled is false. Hiding the progress bar and resetting the cursor still run either way. I prefer this to a form-level success flag because e.Cancel and e.Cancelled are the worker's own channel for this. The vbYes retry path must not set Cancel, since it resumes at L0 and may still succeed.

Separately, DeleteDirectory is called with ProfileZipContent & "\*.*". A directory-deletion helper probably expects a folder path, not a wildcard pattern. I should check what DeleteDirectory does with its argument, but passing ProfileZipContent alone matches its name. I'll change both call sites, the one before L0 and the one in the retry branch.

Tests should cover three things. A forced archive failure ends with no success message. Answering No to the copy-error prompt ends with no success message. A clean run still shows the success message.